Some names in the ribbon setup code are misleading. The admin-state handler takes its flag as "isLoggedIn" even though it carries the admin state. The tooltip parameter of the button helper is spelled "toolTIp". Related projects have the same problems, along with vague local names and methods that end in "Async" but are synchronous. Readers are likely to misread what these values mean. The names should say what they hold, with no change in behaviour.

LoginState_OnLoginStateIsAdminChanged receives a bool that is the admin flag. It uses that flag to set the Visible property of the "cmdSettings" button, which it finds by Name. The comment already says the flag is the admin state, but the parameter is called isLoggedIn, so the code contradicts its own comment. I'll rename the parameter to isAdmin. In CreatePushButton, the optional parameter toolTIp has an odd capital I. I'll rename it to toolTip along with its two uses in the empty-check and the assignment. These are pure renames: the button lookup, the visibility logic and the pack URI stay as they are. A plain local rename is enough, and I won't add a wrapper or a separate admin-check method.

The one risk is callers passing toolTIp as a named argument, because that would stop compiling. I need to search the project for such calls. The sibling App class in the Gardanor namespace gets the same two renames, and its LibraryButton local becomes settingsButton. In the S3 service, request2 and metadataList become metadataRequest and metadataResponse. ListTopLevelFoldersAsync and DownloadRfaFilesFromS3Async lose the misleading suffix, so every caller of those two needs updating too. No behavioural test is needed. A build, plus checking that the settings button still toggles with admin state, is enough.